In the wind code, the local that holds the wind's wandering angle is named `dirDeg`, but it already holds radians by the time `Mathf.Sin` and `Mathf.Cos` read it. The name should match what it holds so nobody "fixes" the units by converting them twice. The wind's behaviour must not change.

The angle comes from `Mathf.Lerp(-40f, 40f, PerlinNoise(...))`, which gives degrees. It is then multiplied by `Mathf.Deg2Rad` in the same expression, so `dirDeg` holds radians when it reaches the sin and cos. That is correct math under a misleading name. A reader might add another Deg2Rad and shrink the ±40° swing to almost nothing. One option is to keep the degrees variable and convert inside the trig calls. Renaming the variable to `dirRad` is the smaller change and keeps the single conversion where it is, so I'll rename it. The comment above already reads as degrees, with 0° giving (0, 0, -1), so it stays.

This is part of a naming cleanup that also touches other world files, and it is purely local. The packed shader vectors, `Direction`, and `Strength` all compute the same values. A test could check that `Direction` at noise 0.5 is (0, 0, -1) and that at the Lerp ends its angle from -z is 40°.